Signing a document leaves the referenced files open. CreateSignature opens each signed file and never closes it, so after signing, or after a failure midway, the files stay locked. Users then cannot move, delete or re-sign them. Every file should be released once signing ends, whatever the outcome.

In CreateSignature, the loop over references creates a FileStream for each path with FileMode.Open and FileAccess.Read. It wraps each stream in a Reference and hands it to the signed XML. The streams are read when the signature is computed, later in the same method, and nothing closes them. If a path is missing, or any later step throws, the streams opened so far just leak.

I cannot use a using block inside the loop, because it would dispose the stream before the signature is computed. So I collect every opened stream in an ArrayList declared before the try. Then I close them all in a finally attached to the existing try, which also covers the early-failure case. A test should sign one file and then check that the file can be opened for writing or deleted. It should also run a multisignature where a listed file no longer exists, which is the dialog test's case, and confirm the earlier file is not left locked.